A reply message's reader maps incoming integer result codes onto `blame_messages.ErrorCode`. Today one of its cases recognises NOT_ENOUGH_GOLD, but the server sends PAY_COUPON_NOT_ENOUGH for this reply. That code should be read as itself so the client reports the real failure.

The read path in this `AlvoTra` partial switches on the integer field and assigns the matching `blame_messages.ErrorCode` member. Among its cases, such as NOT_ENOUGH_CRADLE and NOT_ENOUGH_CROWN, it handles NOT_ENOUGH_GOLD, which is probably not a code this message can carry. PAY_COUPON_NOT_ENOUGH is the code it should accept. I am replacing that case label and its assignment so both name PAY_COUPON_NOT_ENOUGH. I am not adding a new case, because the accepted set for this message should swap one code for the other, not grow.

Other readers and writers are getting the same kind of correction, and some gain `Write` methods that throw on codes outside their accepted set. This message's writer, if one exists, probably needs the same swap so write and read agree, and I still need to check that. A test should round-trip PAY_COUPON_NOT_ENOUGH through this reply. It should also check that NOT_ENOUGH_GOLD no longer reads back as itself.